Field processing leaks image memory. The working field image stays alive after a field is recognized, whichever path the field takes: cancellation, OMR, FTCP, ICR, OCR, the generic SmartZone path, an error, or no recognition at all. The OMR form image is freed only when analysis succeeds. When the component manager shuts down, FormFix is freed before the processors that depend on it. On large batches this memory adds up. Every temporary image should be released once its field is done, unless the caller asked to keep intermediate images or the field is a clip. Teardown should release dependents first.

The field-processing method obtains a working image and passes it through optional ScanFix enhancement. It then hands the image to at most one recognizer: OMR, FTCP, SmartZone ICR, SmartZone OCR, or the generic SmartZone path, which picks ICR or OCR from the "Pegasus/Type" content. After that it returns fieldResult. Nothing on any of these exits disposes workingFieldImage. The only place that frees an image is inside TryEnhanceFieldImage, when it swaps in the enhanced bitmap. Even there it skips the old image for "Clip" fields. So every non-clip field leaves its working bitmap for the finalizer, and so do cancelled fields and ones where the generic SmartZone path throws FormatException.

There are many exits: two cancellation checks, a failed enhancement, one per recognizer, the throw, and the fall-through. Adding a Dispose before each return would be easy to get wrong and would not cover the exception. I want to wrap everything from the first cancellation check to the end in try/finally. The finally disposes workingFieldImage when outputIntermediateFieldImages is false, the type is not "Clip", and the reference is non-null. Kept intermediate images belong to the result, and a clip's Result holds its image, so those two cases must survive. The recognizers only read the bitmap while they run, so freeing it after they return should be fine. I still want to check that none of them store a reference to it in fieldResult.

The clip exception in TryEnhanceFieldImage needs rethinking once the finally exists. For a clip, the method sets fieldResult.Result to the enhanced image. That means the previous working image is no longer what the result holds, and the clip guard there only keeps a dead bitmap alive. I'll drop the "Clip" condition in that dispose and keep the null assignment. I should confirm that the method then gives workingFieldImage the enhanced image through the ref, which is probably what happens. If it does, the finally never disposes an image that was already freed. It also never frees the clip's Result, because the clip check in the finally still protects it.

ProcessOmrField declares formImage inside the try and disposes it just after storing the result. A comment there already admits that this line is never reached when AnalyzeField throws, and the FormFixException catch then returns without freeing it. I'll declare formImage as null before the try and dispose it, when it is non-null, in the existing finally. That finally already returns the processor with ReleaseOmrProcessor, so every exit is covered. I'll also remove the success-path dispose so the image is not freed twice.

The component manager's Dispose frees FormFix first, with a comment claiming that this is deliberate. The pooled field-type processors and ScanFix engines are built on FormFix, though, so releasing the parent first leaves them tearing down against a freed instance. I'll move the FormFix disposal to the end of the disposing block, after the pools are drained, and fix the comment. Engines still held by callers are not reached here either way, and that does not change.

Tests should pin down several things. With outputIntermediateFieldImages false and a non-clip type, the working image must be disposed after OMR, FTCP, ICR, OCR, the generic SmartZone path, cancellation, and the no-recognition fall-through. It must also be disposed when an unexpected "Pegasus/Type" value throws. With intermediate images kept, or for a clip, the image must stay usable. An enhanced clip's Result must stay valid while the pre-enhancement bitmap is freed. An OMR analysis that raises FormFixException must still dispose its form image and return the processor to the pool. Finally, disposing the component manager with pooled processors present should complete cleanly.